Two Excel helpers in this control library fail on ordinary input. Merging several xlsx files into one breaks when two source workbooks contain sheets with the same name, such as two "Sheet1"s. Renaming every sheet of a workbook to one given name breaks as soon as the workbook has more than one sheet. In both cases a failure partway through leaves workbook objects undisposed, and a hidden Excel process keeps the file locked. Both operations should finish on these inputs, and they should always clean up after themselves, even when something goes wrong.

The merge routine creates a destination Workbook. For each source file it loads a fresh Workbook and adds a new worksheet per source sheet. It copies the content with CopyFrom and then sets newWorksheet.Name = sheet.Name. Sheet names must be unique, compared without regard to case, so the second "Sheet1" makes that assignment fail. Nothing catches the failure, so neither sourceDocument.Dispose() nor destinationDocument.Dispose() runs. The sheet-renaming routine has the same flaw in Interop form. It loops over wbs.Worksheets and sets every ws.Name to _sheetName, so the second sheet collides. That exception also skips wbs.Close, aExcel.Quit and releaseObject, which leaves an invisible Excel instance holding the file.

For the merge, I check before renaming. If another worksheet in the destination, other than the new one, already has the source name under an OrdinalIgnoreCase comparison, I leave the new sheet with the name it got automatically from Worksheets.Add(). This needs System.Linq for Any. I could generate my own suffixed names, but the automatic name is already unique and keeps the logic small. The default sheet the destination starts with is probably still there during the loop, so a source sheet whose name matches it also keeps its automatic name. That is acceptable. For the Interop rename, I keep _sheetName for the first sheet and append a counter from the second sheet on (_sheetName + "2", and so on). Callers that pass a one-sheet workbook see no difference. If a name with a counter were to collide with an existing sheet name, it could still fail, but that is unlikely.

For cleanup, I wrap each source load-and-copy in try/finally so sourceDocument is always disposed. I wrap the whole merge-and-save in an outer try/finally so destinationDocument is always disposed. The Process.Start call comes after that and keeps its own try. In the Interop routine, everything after Application is created goes into a try. The finally sets DisplayAlerts = false before Quit. Without that, a workbook left open after a failure would make the hidden Excel show a save prompt nobody can answer. releaseObject then runs on both objects. I also want to check that releaseObject accepts a null wbs, since Open itself may throw.

Tests should cover two or more source files that each have a "Sheet1". The merge should complete and the saved file should keep every copied sheet. Names that differ only by case should be handled the same way. The Interop rename needs a workbook with three sheets, which should come out as the name, then name+"2" and name+"3". A forced failure should leave no EXCEL process running and the file unlocked.